The HTML editor form refers to its status bar through an unclear field name, `ft`, and one of its panels through an opaque name. Readers struggle to follow the status-bar drawing and tag-display code. The status bar should get a descriptive name everywhere it is used, and nothing should behave differently.

In the paint handler of HTMLEditorForm, the code finds the index of the info panel `im` in `ft.Panels`. It then adds up the widths of the panels before it to get the x offset for the navigation link, and takes `ft.Font` for measuring. It clears `ft.Controls` on each repaint where the guard field is non-null and adds a new LinkLabel. Other handlers set the text of the tag panel, and one of them calls `ft.Refresh()`. The name `ft` says nothing about what the control is, which makes the layout math hard to trust.

I am renaming the field to `statusBar`, and the tag panel to `sbpTag`, in the other handler file. This is a pure rename. The designer declaration and anything else that references these fields probably need the same update, or the partial class won't compile, so I'll search the whole project. I'm leaving `im` and the odd guard field alone to keep the change focused. No logic changes. The check is that the project builds and the link still sits after the preceding panels.